When a player saves a gun by name (the GUN pref, e.g. "SNIPER") but no G index has been stored yet, the hunt level still equips the M1911. The level should equip the saved weapon so the player's choice is honoured. A test should cover this.

Right now GunSelected.Update checks `GetString("GUN")=="M1911" || GetInt("G") == 0`. GetInt returns 0 for a missing key, so with G unset that first branch always wins, whatever name GUN holds. I'm changing the fallback for a missing G so that it only reads as 0, the M1911, when GUN is empty too. That keeps the default for a fresh install. A saved G index still works as before.

The existing hunt test only goes through the GunPanel index path (GunSelect 4), so it never exercises a name-only save. I'll extend it first. It selects Zebra, sets GUN to "SNIPER" directly with no G, loads level 1, and asserts that PlayerWeapons.firstWeapon is 7. Then it returns through GameManager.Menuf and continues the original GunSelect 4 and Bear flow. That way one test pins both the name path and the index path.